The cartel quota patch names its scaled system, ScaledSystem.CartelQuota, again at every call to Crew.Active, Crew.Multiplier and Log.Scaled. The customer deal-volume code has the same repetition. The system a patch covers should be declared once, so that a stray copy cannot drift to the wrong system and misreport scaling.

Today StartDeal_Prefix names ScaledSystem.CartelQuota three times. It checks Crew.Active with it, reads Crew.Multiplier with it, and tags Log.Scaled with it after it rescales ProductQuantityMin and ProductQuantityMax from the cached vanilla range. A copy-paste slip in any one of those spots would gate on one system while scaling or logging under another, and nothing would catch it. I want each patch to reference a single per-class Sys. The deal-volume Refresh gets the same treatment, so its Crew.Multiplier call and its Log.Scaled call stop naming ScaledSystem.DealVolume inline.

The behaviour must not change. The host-only guard stays, the vanilla range is still captured once, and the rounding stays the same. I still need to check where Sys is declared in each class and confirm it resolves to the right enum value there. A test should pin down that the quota range still scales 10-20 to 15-30 at crew 2 with K 0.5, and that the log entry is tagged as the cartel quota system.